The POS screen's low e-Belge kontör warning uses a hard-coded 50 as its threshold. That number should come from one named setting that belongs with the rest of the e-Belge state, so the limit is defined in one place. Behaviour for cashiers should not change.

Right now the daily check in PosView goes in order. It returns early if kontorUyariGunu is already today. If EBelge.KontorBitti is set, it marks today and calls KontorBittiUyar. Otherwise, when EBelge.KontorKalan is an int at or below 50, it marks the day and shows an 8-second warning toast giving the remaining count. That 50 is a magic number, and it sits in the view, away from the EBelge state that owns the kontör figures. The related work elsewhere replaces bare numbers with named constants: Yetki.ZRapor for permission 19, TipIptal, KrediNakit and similar. This spot should follow the same pattern.

I'll read the limit from EBelge.KontorAzSiniri. Keeping it next to KontorKalan and KontorBitti keeps it with the data it describes, which is better than a local constant in the view. The comparison stays <=, so a balance exactly at the limit still warns, and the limit must be 50 to keep current behaviour. The comment above the check mentions 50 and probably needs updating or rewording. Any other place that tests the kontör balance against 50 still needs checking. A test should cover a balance at the limit (warns), one above it (no warning), and the once-per-day guard.